On the account detail page, the email opt-in action appears twice when the account layout already defines it among its actions. The same can happen with the send-approved-email action. Each action should appear only once on the page, in the position the page reserves for it.

This code is building the account detail actions. When approved email is allowed for the AccountDetail entry point, it looks for "send_approved_email__v" in the custom actions and appends it to main. When email opt-in is enabled in the email settings, it does the same for "email_opt_in_action__v". If the layout already lists that action, it is probably already in main by this point, so appending it again makes it appear twice. I plan to remove the action from main first and then add it back. That way it shows once and still sits at the end, where the code puts it. I won't simply skip the add when main already has it, because that would leave it at its layout position and not the one this code chooses. If the action is not already in main, the Remove does nothing.

For the test, I'll give the account layout an "email_opt_in_action__v" action, build the account page in View mode, and assert that DescribeLayoutActions holds exactly one action with that name. The test will probably need the opt-in setting to be enabled in the test setup, and I still need to check that it is.